In this data entry form, if reading the consumption tax rate fails, the fallback returns the raw rate number, not a fraction as the normal path probably does. Tax amounts can come out hugely inflated. Separately, bold cell text is painted in a vertical "@" font variant where normal horizontal MS Mincho is wanted.

In the catch block of the tax-rate getter, the code logs a system error and then returns Convert.ToDecimal(CommonMotions.AdaptationConsumptionTax()). The success path probably yields a fractional rate such as 0.08. AdaptationConsumptionTax, though, seems to give a percentage-style number, judging by how it is used. Returning it unchanged makes every tax computed off the fallback about a hundred times too large. I'll divide by 100d before converting, which keeps the double arithmetic and then turns it into a decimal. I still need to check how the normal branch builds its value, so that both paths return the same scale.

In the cell painting handler, the Font is built from "@ＭＳ 明朝". In Windows, a leading "@" picks the vertical-writing variant of a CJK font, so glyphs come out rotated or misplaced when drawn horizontally. Removing the "@" and keeping the size 11.25F and bold style fixes that. A test should check that the fallback returns the percentage divided by 100. The rendering fix needs a visual check.